When the second segment has zero length, so it is really a point, the closest-point result is wrong. The first segment's parameter stays pinned at its start instead of the point's projection onto it. Callers need correct distances for degenerate segments.

With segment 2 collapsed, c and e are both 0. So D falls into the near-parallel branch, which fixes sN at 0 and sets tN = e = 0 over tD = c = 0. The later clamp only takes the t=0 edge when tN < 0.0f, and tN > tD is false, so neither edge recomputes s. The result is sc = 0, the start of segment 1, whatever the point's position along it. The comment there even suggests the division is simply dodged, which hides the real fault.

Making the t=0 test inclusive (tN <= 0.0f) sends this case through the existing edge code. That code projects -d onto segment 1 and clamps the result to [0, a]. For a nondegenerate pair with tN exactly 0, recomputing s against t = 0 gives the best s for that t, so taking the edge costs nothing. If both segments are points, a is also 0 and sN and sD both become 0. I expect sc to then be guarded the way tc is (tc becomes 0 when |tN| < SMALL_NUM), but that still needs a look. I'll correct the comment. A test should put a point beside the middle of a segment and assert the projected closest point and the perpendicular distance.